The off-screen ship indicator's Update method is hard to follow. One local variable called `temp` is used for two different things in turn. First it holds the raw camera-to-ship offset, used for the distance and the arrow's scale. Then it holds a unit direction with the Y axis flipped, which drives the rotation and the edge placement. The name says nothing about either meaning, so readers have to trace every assignment to know what each comparison against the screen bounds refers to. Please give that value a descriptive name. The arrow must behave exactly as it does now.

Right now Update builds a vector from the camera position to the tracked ship's position and stores it in `temp`. If the camera frustum contains the ship, the indicator hides and returns. Otherwise the code takes the length of that vector as `mag` and uses it to smooth-step the arrow's scale. It then reassigns `temp` to the normalized direction with Y negated. The rotation comes from Atan2 of that direction plus a quarter turn. Four branches then pick which screen edge the arrow sits on, by comparing against `normalizedMaxX` and the sign of Y, and scale by `screenMid` to find the offset.

The problem is only readability. `temp` carries real meaning for the whole method and is far from a throwaway. Every value it holds points from the camera toward the ship, so I'll call it `toShip`. That fits both the raw offset and the normalized, Y-flipped direction, and it lets the edge branches read naturally. I could split it into two variables, one for the offset and one for the direction. That would make the normalization step more explicit. But it would change the method's shape beyond a rename, and the existing comment already refers to the unit direction. I'll keep a single variable and rename it everywhere, with no change to the arithmetic.

There are no new edge cases, because no expression changes. The existing behaviour stays exactly as it is. That includes the division by `mag` and the case where Y is exactly zero and X is inside the bounds, which leaves `offset` untouched. I'm deliberately not touching those in a rename. The variable is local, so nothing outside Update refers to it and no other file needs to change. I do need to catch every occurrence, including all four uses inside the `mult` calculations and the offset expressions, so that no stale `temp` is left behind to fail compilation.

For testing, the build succeeding is the main check. Beyond that, if a test exists or can be added, it should pin `RotRadians`, `scale` and `offset` for ships placed past each of the four screen edges and confirm the values match the current output.